The battery reading code assigns the charge current to BAT1_Current through a cast that probably adds nothing, and the same cast appears in three branches. This clutters code we read often when debugging battery display. We want these assignments to read plainly, with the displayed current left exactly as it is.

In three near-identical branches, the else path stores TempCurrent into BAT1_Current through an explicit (ushort) cast. It then formats the value as "[{0:D4}mA]" when it is below 4000. Alongside this I am tidying other files: renaming placeholder locals, inlining a temporary path variable, and replacing odd designer location expressions with literal values. This cast belongs to the same cleanup. TempCurrent is probably already a ushort, or a type that converts implicitly to BAT1_Current's type, so the cast only adds noise. I am removing it in all three places so the branches stay uniform, rather than fixing one and leaving the others inconsistent.

The compiler is the real guard here. If TempCurrent turns out to be wider, for example an int, the plain assignment will not compile. In that case I would have to revisit the types instead of quietly dropping a truncation. If it does compile, the stored value and the D4 formatting stay unchanged. A test should feed a few raw readings, including values just below and at 4000. It should then check that the formatted strings are identical to what the current code produces.